When modalità is "D" or "E", the file name is put into the callback URL as it is. A name containing '&' or similar characters breaks the query: the server receives a truncated filename and stray parameters. The full file name should reach the server intact.

Right now, for modalita "D" and "E", the URL is built by string concatenation. It takes the tertiary or secondary path from RegistryReader, then adds "?filename=" followed by cs.file, then esito and userid. None of these values is encoded. If cs.file contains '&', '=', '#', '+' or a space, the query gets split in the wrong place, or it reaches the server changed. The comment above the "D" branch already says this.

I'll wrap cs.file in Uri.EscapeDataString in both branches. It percent-encodes reserved characters, so the whole name stays inside the filename value. I'm choosing it over a manual replace of '&' because it covers every reserved character at once. The comment needs updating to match. esito and userid stay unescaped. They are probably plain codes, but I haven't checked what values they can take. The final else branch also still needs a look. A test should use names with '&', spaces and '+', and confirm that the request carries the full name as a single filename parameter.